A few local variable names in the AGSE integration code misstate what they hold, which slows readers down. In the two loops that assign GrupoNecessidade to lesson records with no teacher assigned, the loop variable is named `atual` ("current"), which hints at a comparison that isn't happening. When a missing recruitment group is filled in, the variable holding the result of GetPrimeiroGrupo is called `primeiroDocente` ("first teacher"), although it holds a recruitment group code. The names should say what the values are, and behaviour must not change at all.

In the method that matches unassigned lessons against a reference set, the loop goes over registosAulas filtered by !x.DocenteAtribuido. For each record it looks up candidates by class and subject. If there are none, it falls back to a key that ignores the shift and calls TryGrupoNecessidadeUnico. Otherwise it narrows the candidates by HorarioBaseManagerService.GetChaveIdentidade when the group is ambiguous. AplicarNecessidadesUntis has the same loop shape and sets GrupoNecessidade only when necessidadeUntis returns a non-null value. In both loops the element is called `atual`. In a method that deals with a "reference" list, that name suggests a current-versus-previous pairing that doesn't exist. The element is simply one lesson record, so `registo` matches the collection name registosAulas and reads naturally.

The second issue is in the code that fills in GrupoRecrutamento on raw cargo entries. It lazily builds a GrupoRecrutamentoLookup and calls GetPrimeiroGrupo(cru.FK_Professor). An empty string means skip the entry. The result is then assigned to cru.GrupoRecrutamento and passed on to alocador.Resolve. Calling that value `primeiroDocente` is plainly wrong, because it is a group and not a teacher. A reader could easily think a teacher id is being written into a group field. `primeiroGrupo` fixes that.

I'm only renaming locals, so there are no API or signature changes and nothing outside these method bodies needs to change. Inside each scope I must update every use: the loop bodies, including the line that computes chaveSlot from the record's identity key, and the empty-string check and assignment. The new names must not shadow anything. `registo` doesn't clash with the lambda parameter `x`, and I should check that `primeiroGrupo` isn't already declared in that enclosing method. Other variables in these spots, such as mesmoSlot, chave, soParaTurma and unico, already read fine, so I'll leave them alone and keep the change small.

No new test is needed for behaviour, because control flow, conditions and assignments stay the same. The existing tests around need-group matching should pass unchanged: the fallback when there is no same-slot match, the identity-key tie-break, and the recruitment-group fill that skips on an empty group. If tests are missing, the useful one would assert that an unassigned record gets the unique reference group. A second would check that a cargo whose teacher has no group is skipped before Resolve is called.